QuickAppContext, the Studio main window context that builds the File menu and toolbar from the import and export plugins, has no mutable reference to itself. Menu and converter code built inside the constructor needs one to reach the finished context later, so that later code can act on the live context.

The constructor passes the model, the " - Studio" title suffix and the .mscn file filter to the base class. It then collects importers and exporters from CoreUT.PluginContainer into F# lists and builds the menu and toolbar sources. Code written in the F# style, such as closures, converter holders and the continuation helpers that a Cont alias now opens up, probably expects an FSharpRef to the context rather than a plain C# this. Nothing like that exists today. I add an internal FSharpRef<QuickAppContext> field named selfRef and set it first in the constructor, right after the base call and before the importer and exporter lists are built. That way any closure made during setup can capture it.

I could pass this directly to each closure, but a shared ref cell lets F#-shaped helpers read and possibly swap the context through one place. Helpers that take a ref also need one. The converter holder file already adds the Cont alias. A test should check that selfRef.Value is the same instance as the constructed context and is set before the menu sources are built.